The script player's keyboard commands have two problems. A "key" command presses and releases a key with only one frame between them, so the game never sees a frame where the key is up again. Back-to-back key presses, such as several Tabs to move focus, do not count as separate presses. Also, an unknown or missing key name throws an exception instead of giving a readable message. Each "key" should count as exactly one press, and a bad key name should be reported in the output while the script keeps running.

At present "key" calls Input.Press, runs one Engine.Frame, then calls Input.Release and goes on to the next script line. The release only takes effect on whatever frame the next command runs. Two "key Tab" lines in a row then probably collapse into one held press rather than two distinct presses. Menu focus tests rely on repeated Tab steps counting one by one, for example five Tabs then Return to toggle fullscreen. To fix this I add a second Engine.Frame after the release, so every press gets a frame down and a frame up. The static Key helper calls Enum.Parse on w[1]. A misspelled name throws, and a missing argument throws an index error, either of which kills the whole script.

I'm replacing the helper with an instance method that uses TryParse. It needs the instance because it writes to output. It also checks Enum.IsDefined, because TryParse accepts numeric strings that map to no real KeyCode. When the check fails it prints "<command>: unknown key ..." and returns false. That matches the style of the existing "send: no receiver" message, which reports rather than throws. "key", "hold" and "release" all share this path and skip the action on failure. Tests should check that repeated Tabs step focus one control at a time, that Return on a focused button fires once, and that a bad key name gives the message without throwing.